The day book overstates money in and out. When a purchase or sale entry has more than one detail line, the entry's full final amount shows up on every line, so receipts, payments and the balance are multiplied by the number of lines. Each entry's amount should count once, whatever its line count. The day book should also refuse to run when the From or To date box holds something that is not a valid date, and tell the user so, rather than querying with bad input.

LoadDayBook builds one row per detail line. Purchase rows join PurchaseDetails to PurchaseEntry and sale rows join SaleDetails to SaleEntry, and each row carries ISNULL(p.FinalAmount,0) as AmountOut or ISNULL(s.FinalAmount,0) as AmountIn. FinalAmount belongs to the entry, not the line, so an entry with two details contributes its amount twice to whatever sums these columns, probably lblReceipt, lblPayment and lblBalance. The per-line columns like Rate and the average rates are fine as they are.

I want to keep one row per detail, since the grid and the product and variety filters rely on that. Putting the amount on just one line per entry does it: a ROW_NUMBER() partitioned by EntryId and ordered by DetailId, with the amount where the row number is 1 and 0 elsewhere. Splitting FinalAmount across lines would mean choosing a weighting and would give rounding trouble. One catch is that the window is evaluated after the WHERE clause. If a variety filter drops the first line, the surviving line becomes number 1 and carries the full amount. For a filtered view that is acceptable.

At the top of LoadDayBook I also check both dates with DateTime.TryParse. If either fails, I show an alert "Please enter valid From and To dates" and return. The ledger page gets the same guard. A test should add two detail lines per entry and expect six grid rows with unchanged receipt and payment totals, then post an empty From date and expect the alert.